When only the fruit and seafood suppliers and their sales licenses are unlocked, contract generation can offer a poster objective naming the "grand-opening" poster. No rule ever triggers that poster, so the objective can never be completed and the contract slot is effectively wasted. Poster objectives for this group should only name posters the player can actually trigger.

The contract generator builds objectives from the viewer's ProgressionState: its unlocked supplier shops and business licenses. For the fruit/fish group it can pick a "poster_trigger" objective whose PosterId is "grand-opening". No rule ever triggers that poster, so players who get it are stuck. The likely fix is in how the candidate poster pool is assembled for that group. Rather than special-casing the one id, the pool should probably be narrowed to posters that some rule can actually trigger, so an untriggerable poster cannot slip in the same way later. The exact filtering point still needs a look in the contract service.

The test needs to be a regression guard that does not depend on one lucky roll. It clears ContractStates and sets UnlockedSupplierShopIds to orchard_supplier and harbor_supplier. It adds fruit_sales and seafood_sales to the licenses. It then calls GetContracts and RefreshSlot 60 times, cycling through ContractService.ContractSlots, and collects every poster_trigger PosterId. It asserts that at least one poster objective appeared, so the check is not vacuous, and that "grand-opening" never did. Because it mutates the shared progress object, it saves the contracts, suppliers and licenses first and restores them in a finally block so other tests are unaffected.